The codecheck catalog-data importer no longer builds against the current Wawi JTL table classes. The column names it uses for attribute and text-attribute lookups no longer exist, and `TAttribut` is ambiguous between two namespaces. It should compile again and keep matching attributes by article and name.

The codecheck code imports both `Draderel.Wawi.JTL.NewTable` and `Draderel.Wawi.JTL.Table`. Because of that, `TAttribut` probably resolves ambiguously now, or to the wrong type. The code also queries `TAttribut.Columns.ArtikelId` and `TTextattr.Columns.Id`, but the sibling importers (icecat, openEan, unicornEAN) now use `Columns.Artikel`, `Columns.Name` and `Columns.ID`, so the old names appear to be gone.

I'll pin the type with a using alias to `Draderel.Wawi.JTL.Table.TAttribut`, the same alias the other importers are getting. That is simpler than fully qualifying every use or dropping one namespace import. Dropping an import could break other types taken from `NewTable`, though the `Hersteller` alias names `Draderel.Wawi.JTL.NewTable.THersteller` fully and would not break. I'll rename the columns to `Artikel` and `ID`. `Columns.Name` stays as is.

The lookups must still filter by article WawiId plus attribute title, and fetch the text attribute by `dbAttribut.Text`. A build, plus a check that an existing attribute is found rather than duplicated, covers it. The rest of this file still needs a look for other renamed columns.